The cards scene builder gives nothing back, so a test can't get at the control or its scenes to check which stage is active, or to find a stage's hazards. Two prefab positions also look wrong. In stage 1, the fourth wave object sits at y 100, where the other objects use 0, 150 and -150. In stage 2, the food prefab sits at y 150, which probably spawns food too high. The card can't reliably reach it there. The stages should be testable from outside, and every spawn should land on screen within reach of a held card.

BuildCards builds the whole card game as a void method. It creates the util, the tracker, the control with its 14 scene slots and the GUI, then returns. The test host's Cards() calls it and also returns nothing. A test can drive cards and read Engine.Describe(), but it can't ask whether scenes[11] or scenes[13] is active. It also can't pull a BitMoveRepeat out of stage 3 to watch its speedFactor. The simplest fix is to return the `control` local that BuildCards already holds, and have Host.Cards() pass it on. I prefer that to searching the scene graph by name in every test. Callers that ignore the result keep compiling, though every caller still needs a look.

The stage 1 waves cross from x -600 toward the right with the `across` vector. Enemies 0 to 2 sit at y 0, 150 and -150, but s3_enemy[3] sits at y 100, which fits no row. Some waves shift objects up or down by as much as 300. The wave code probably adds that shift to the prefab's y, so a base of 100 could push the object to 400 and off the screen. Setting it to 0 keeps every row inside the screen after any shift. It also lines the fourth object up with the row the comment will list for food, -150 and 0. I'll update the comment to give the rows and the shift range instead of just saying left to right.

In stage 2 the food prefab is a Quad at (-600, 150). The food is said to appear up to 1050 to the right of the prefab and 320 below it. From 150 that reaches into the top half, away from where a player holds the card. Setting the prefab y to 0 puts food in the lower half. I'll note in the comment that the spawn range is 150 to 1050 to the right, based on how the spawn code probably uses the prefab.

The tests should check that a card held on Game starts stage 11, 12 or 13, with a card id that is a multiple of three choosing the third. For stage 1, the first wave's objects should come in at a y the card can reach: a card in the enemy's path costs a heart, and one in the food's path scores. For stage 2, a card under the falling food at x -200 should score, and one at x 0 should be hurt.